When the audiobook shown on the details screen is deleted from the database while the screen is open, a reload clears the screen's current book to nothing. If a newer reload has started by then, the screen does not leave at all. Missing books should always leave the screen, and the current book should never be cleared.

Right now, once GetAudiobookDetails returns, the load first checks the cancellation token and returns if it is set. Only then does it write the result straight into the audiobook field and test that field for null to leave through the back stack entry named after the book id. This causes two problems. A cancelled load never notices that the book is gone, because it returns before the null test. And when the book is gone, the field is set to null before leaving. Anything that still reads audiobook during or after the navigation probably hits a null.

I will keep the query result in the local details, test details for null first, and leave the screen whether or not the token is cancelled. After that, the cancellation check decides whether this load may go on. Only a load that is still current copies details into audiobook, just before UpdateInfo and UpdateIndicators. The null test in that second guard becomes redundant, but it does no harm. Tests should pin down three things. A deleted book leaves the screen even when the load was cancelled. A cancelled load never replaces the book set by a newer one. The audiobook field never becomes null.